The snapshot code has local variables whose names say nothing or mislead. Examples are `byMap` for a per-sector lookup, `c00` for a running cell index, and snake_case `non_zero_count` in C#. Other files have `num2`, `serial`, and a `...Ticks` variable that actually holds milliseconds. Rename them so each name says what it holds, and leave behaviour exactly as it is. That makes the save path easier to review and debug.

In `Partition`, `zdoMan.m_objectsBySector` is held in `byMap`, even though the code indexes it by sector. `c00` is the write position into `count0`. It advances once per 8×8 block of sectors as the loops step `x` and `y` by 8 up to 512. In `NonEmpty`, the counter is called `non_zero_count`, which breaks the camelCase used everywhere else. I'll rename these to `bySector`, `cell` and `count`. The names come from what the values are: the lookup is by sector, the counter is a cell index into the coarse grid, and the helper just counts. The other files follow the same pattern. `hooksBeginTicks` and `zoneBeginTicks` store `ElapsedMilliseconds`, so they become `...Ms`. `serial` becomes `keys`, `num2` becomes `remaining`, and `prior` becomes `priorBlock`.

Every rename is local to one method, so no callers or signatures change. I still need to check that `count` in `NonEmpty` doesn't shadow anything, and that `cell` doesn't clash with another local in `Partition` further down. Since behaviour must stay the same, a test should pin `Partition` output and `NonEmpty` results on a fixed sector layout. The existing save round-trip tests should also produce byte-identical snapshots.